In the PvP modes, switching the player AI on or off does not travel the same route as the robot AI switch in team copies. The PvP container builds its own Set_Player_AI logic command and sends it under a different message id and overload than the client does. Both modes should schedule the command for the next frame in exactly the same way, so the AI toggle behaves consistently. The PvP container also keeps a battle server reference it no longer needs.

Today the PvP container's AI toggle does three things when enable is set on a Moba delegate. It first pushes eMsg_GS_NTF_Moba_FIGHT_START. Then it builds a LogicCommand with Set_Player_AI, the enable flag and ExecuteFrameIndex set to CurFrameIndex + 1. Finally it sends that command through game.ProcessGameMsg<LogicCommand>((int)DgMsgID.OnLogicCommand, cmd). The client's private SetPlayerAI, which the team copy's OnEnableRobotAI uses, sends the same kind of command through ProcessGameMsg(null, LSConstValue.MSG_LSENTITYWORLD_ADD_LOGIC_CMD, cmd). Two copies that dispatch differently can drift, and the PvP one probably does not reach the entity world's logic command queue the way the team one does. I'll make the client's helper a public static SetPlayerAI(LSGame game, bool enable) that works from the game passed in rather than m_game. The team hookup and the PvP container will both call it. The Moba fight-start message stays where it is, ahead of the command.

While I'm here, I'll drop m_server, the constructor's server parameter and the public Server property. Create still builds and connects the BattleServer; only the container stops holding it. I still need to check that nothing else reads Server before removing it. A test should toggle the AI in a PvP game and in a team copy and check that both schedule one Set_Player_AI command for CurFrameIndex + 1, carrying the enable flag. It should also check that the Moba fight-start message still comes first.